The Excel provider's command, parameter and parameter-collection classes duplicate the standard DbCommand, DbParameter and DbParameterCollection members with shadowing, strongly typed copies and extra convenience constructors. The public surface should rely on the base members only, so each operation has one path.

ExcelCommand currently redeclares Connection, Transaction and CreateParameter with `new`, typed as ExcelConnection, ExcelTransaction and ExcelParameter. These sit beside the protected DbConnection, DbTransaction and CreateDbParameter overrides, which already read and write the same fields. The single-argument constructor only forwards to the two-argument one with a null connection. The collection's typed indexers and Add(ExcelParameter), and ExcelParameter's two constructors, repeat the same pattern. Every shadowing member is a second entry point that can drift from the override behind it.

I will drop the shadows and have CreateDbParameter build the parameter directly. In the collection, GetParameter(string) must stop going through the removed indexer and use items[Find(parameterName)]. AddWithValue builds the parameter with an object initializer, relying on the implicit parameterless constructor. Callers that use the one-argument command constructor or ExcelParameter(name, value) have to move to the remaining forms. The connection test should switch to passing null explicitly, and it should still show that assigning command.Connection through the base property reaches the cast in DbConnection. Other callers probably exist and need a look.